The floating shortcut dock reports usage telemetry. It sends an event when it is shown (including whether it is expanded), another when it is hidden, and another for every button press, tagged with the action name. We no longer want the dock to send any of this. Showing, hiding and every dock button should keep working exactly as they do now, with no tracking. While in this area, the comment on the workbench host hook should stop describing when that partial file is built, since the description is no longer useful.

Right now the dock's visibility refresh takes two paths. When `MainWindowRules.IsFloatingDockVisible(_generalSettings)` is false, it only hides the dock if `_floatingDock` exists and `IsVisible` is true, and then it tracks `FloatingDockHidden`. Otherwise it calls `EnsureFloatingDock()` and sets the expanded state from `ShowShortcutDock`. It then calls `Show()` only if the dock is not already visible, and tracks `FloatingDockShown` with an "expanded" property. Every dock action handler in `EnsureFloatingDock` goes through `RunDockAction`, which tracks `FloatingDockActionUsed` with an action string and then runs the delegate.

The cleanest outcome is to take out all three tracking points, not to gate them behind a setting. The `IsVisible` checks around hide and show seem to exist only so that a transition is counted once and repeated refreshes do not produce duplicate events. With no telemetry, those guards have no purpose. The refresh can call `_floatingDock?.Hide()` unconditionally on the hidden path and `dock.Show()` unconditionally on the visible path. This matches the nearby code, which already calls `_floatingDock?.Show()` without a visibility check.

The one edge case worth thinking about is calling `Show()` on a window that is already visible, or `Hide()` on one that is already hidden. For a normal WPF-style window, both are probably harmless no-ops for visibility. `Show()` on a visible window might still affect activation or z-order, though, so I want to check whether `FloatingDockWindow` overrides or hooks anything around `Show` in a way that would make a repeated call noticeable. `SetExpanded` already runs on every refresh that reaches the visible path, regardless of whether the dock is already visible, so that part does not change.

With `RunDockAction` gone, each handler binds straight to its target. Screenshot capture and clipboard paste stay fire-and-forget with the discard, exactly as they were inside the lambdas before. The plain method calls (`OpenWorkspaceWebImageImport`, `ToggleTraceAssistFromShortcut`, `ToggleWorkspaceHiddenFromShortcut`, `OpenPdfWorkbench`, `OpenScreenColorPicker`, `ShowControlPanel`) and the two `SwitchWorkspaceFromDock` calls keep the same arguments. I need to keep the mapping between each event and its action exactly as it is, because a swapped handler here would be easy to miss. The `Closed` handler that clears `_floatingDock` is left alone.

After this, the constants `FloatingDockHidden`, `FloatingDockShown` and `FloatingDockActionUsed` are probably unreferenced. This change is limited to this file, so I'll leave `TelemetryEventNames` alone and note that it still needs a look later to see whether those names are used anywhere else. `TelemetryService` may or may not still be referenced elsewhere in this file. If it no longer is, any using directive that only supported it can go. The comment on `InitializeWorkbenchHost` should simply say where the implementation lives and drop the clause about it being built once the workbench dialog is.

A test should check that toggling the visibility setting shows and hides the dock correctly. It should cover calling refresh twice in each state without errors or visible side effects, and calling refresh while hidden before the dock has ever been created, where the null-conditional must protect it. It should also check that each dock event still triggers its matching action. If the project has a way to observe telemetry calls, an assertion that no dock interaction records an event would guard against the tracking coming back.